The method that opens the PG window as a modal names its local variable inqTrfFnds, which looks left over from an inquiry/transfer-funds screen. That misleads readers about what the window is. The name should describe the PGView it holds, with behaviour unchanged.

Right now the handler builds a PGView from objMenu.MenuId and sets it to 600 high by 950 wide. It centres the view on UIManager.UIMainContainer with C1.Silverlight.Anchor.Center on both sides, then calls ShowModal, all inside a try block. The variable holding it is called inqTrfFnds, and nothing in this method involves inquiries or fund transfers, so the name is misleading. I'll rename it objPGView to match the obj-prefix style used elsewhere, for example objTransferViewModel and objWCFClient.

This is a pure rename inside one method body. The size, the anchoring and the modal call stay exactly as they are. The variable is a local, so no other code can refer to it and nothing outside needs updating. I'm doing the same kind of clean-up in other files (columnFilterType, strRequestId, strFromDate), but those are independent. No new test is needed beyond checking that the project builds and the window still opens centred and modal at 950 by 600.